When the cupcake takes a hit with a StunDuration of 0, it is marked as hurt and its contact damage is switched off, but nothing ever turns them back. It stays stuck that way. A zero-stun hit should clear at once. It should also leave any stun already running untouched.

On each hit while alive, the handler sets IsHurt to true, turns off contactDamage, applies the damage and stores args.StunDuration in stunTime. It then restarts the "StunTime" coroutine by name, but only when stunTime is non-zero. Probably that coroutine is what clears IsHurt and turns contact damage back on. With a zero stun on a cupcake that was not already hurt, nothing clears them. So I need to know whether a stun was already running before IsHurt gets overwritten. I capture it first and treat that as "stun running".

I still start the timer when stunTime is non-zero, so a new hit keeps extending the stun. I also start it when no stun is running, and a zero duration should then end at once. When a stun is running and a zero-stun hit arrives, I leave that stun alone.

One thing needs checking. stunTime is still overwritten with 0 before this check. If the running coroutine reads stunTime while it waits, a zero-stun hit could still cut the running stun short.

The DamageEventArgs doc comment on StunDuration should describe this new behaviour. Tests should cover three cases:
- A zero-stun first hit restores IsHurt and contact damage.
- A zero-stun hit during a stun leaves that stun's end unchanged.
- A non-zero hit still extends the stun.